The scenario and parameter generation code has small readability issues: explicit double casts on divisors where the numerator is already a double, and a temporary array that is created only to be added to a list on the next line. I want these simplified so the code is easier to read. The generated scenarios, distances, capacities and costs must stay exactly the same, because downstream results depend on them.

In the scenario loop, a temporary tempScenarioData array holding column, row and intensity is built and then immediately added to G.EQ_Sce_Col_Row_Intensity. Inlining the array into the Add call keeps the same element order, the same values and the same single insertion per scenario, and the RNG draws stay in the same order. Elsewhere, CapBase and Costbase are declared as double, so dividing them by G.PFList.Count already performs floating-point division. The ((double)...) casts there add nothing. If PFList were empty, the double division would give infinity or NaN with or without the cast, so removing it does not change that case either.

The distance helper needs more care. Its comment expects 5 / 2 * 100 = 250, so the division must not truncate. Dropping the cast on G.pointResolution is only safe if distance is itself a double. It probably is, coming from a square root, but I will check its declaration before removing the cast. If distance turned out to be an integer, the cast would have to stay. A quick check is the comment's own example: points 3 and 4 steps apart at resolution 2 with cell length 100 should still give 250, not 200. Beyond that, an existing seeded run should give identical scenario lists and capacity and cost values before and after.